In the form field appearance-building code, a couple of local variables have unclear names. `rct` holds the field's standard rectangle, and `font1` holds the whole Font resource dictionary, not a single font. Rename them so the code reads clearly for future maintainers, with no change in behaviour.

The method takes `this.StandardRectangle` into a local named `rct` and reads its `Width` and `Height` into `w` and `h`. Those values feed the rotation handling, where a 90 or 270 degree rotation swaps width and height. Further down, it looks up `res[PdfNames.Font]` into a local called `font1`. If that is missing, it creates a new `PdfCosDictionary` and stores it back, then registers `this.Font.FontDictionary` under `this.Font.BaseFontName`. The name `font1` suggests one font, but the variable is the Font sub-dictionary of the resources, which can hold many fonts. That misleads anyone reading the registration line. `rct` is just a needless abbreviation.

I'm renaming `rct` to `rect` and `font1` to `fonts`. I'm not restructuring anything, because the logic is correct and only the names hurt readability. Both are method locals, so nothing outside the method needs updating. I only need to confirm every use inside the method is renamed. No new test is needed. Existing appearance-generation tests should pass unchanged, since the output stream and resources stay identical.